A shift equipment's close-shift observation is held as a single string, so earlier coordination notes are lost and none of them carry a date. The model also does not say whether the equipment's plan is stopped. Users need every dated note kept, and the plan's stopped state visible, so the shift summary can show Reset in place of Stop.

Today the model in namespace Selnerex.Mobile.Core.Models carries counts such as Accomplished, RerNumber and SlaNumber, plus CloseShiftObservation as one string. One string holds one note with no date. The new shift summary view model has an IsStopped property that swaps Stop for Reset, but the model gives it nothing to read. I will add a Stopped bool. I will make CloseShiftObservation a List of a small ShiftObservation class with a Date and an Observation. I keep the property name so the payload key stays the same. The value changes from a string to an array, though, so the server contract probably needs a look.

Anything that reads the old string still needs a check, because it will no longer compile or bind. That includes view bindings and any code that builds the model. The list may be null or empty when the server sends nothing, so consumers must handle both. A test should deserialize a payload that has several dated observations and a stopped flag, and check the order, the dates and Stopped.